The type wrapper's constructor refers to the VB language value under an old name, and the string helpers it calls live in a namespace it does not import, so it no longer builds. It should use the single Visual Basic 6 language value used elsewhere.

The constructor gets the namespace with StringLibrary.GetStringBeforeLastOccurrenceOfString and the short name with GetShortNameFromFullName, passing Languages.VB. Other callers refer to Languages.VB6 and are being moved to Languages.VisualBasic6, which Host also uses in SupportedLanguages. I am renaming that language value, not keeping aliases. VB and VB6 probably meant the same language, so two spellings only invite mismatches such as the SupportedLanguages.Contains check. StringLibrary and its option enums, ReturnExpressionIfDelimiterNotFound and IgnoreCase, are in CalsaFen.Utilities, so this file needs that using directive.

Behaviour should not change. GetShortNameFromFullName ignores the language argument and returns the text after the last dot. With ReturnExpressionIfDelimiterNotFound.No, a full name without a dot gives an empty namespace and the whole string as the name. The TypeKind members are being renamed too, so any TypeKind use here still needs a check. A test should confirm that "Custom.ScaleModeConstants" gives namespace "Custom" and name "ScaleModeConstants", and that a name with no dot gives an empty namespace.